An enemy whose drop table has only one item and one threshold never drops anything when it dies, even when that threshold is 100. A single-item table should drop that item whenever the roll falls within its threshold, as the multi-item tables already do.

In ChaEnemyDie, the drop roll is a number from 1 to 100, and percentageDrop holds ascending cumulative thresholds. The loop over those thresholds starts at i = 1. The check against percentageDrop[0] for item 0 sits inside that loop. With a one-element array the body never runs, so itemDropped is never set and nothing drops. Only arrays of two or more entries work today, which probably explains why the enemy helper in the tests pads its table to two identical entries.

I'll start the loop at 0 and guard the range branch with i > 0 so it never reads percentageDrop[-1]. A separate pre-loop check for item 0 would also work, but this is the smallest edit and it keeps the logic in one place. The item-0 branch still runs on every pass, which is harmless. An empty array still drops nothing, and so does a roll above the last threshold.

The enemy test helper can now use a single loot item at 100. The tests should confirm that this one item actually drops.